Some luminaires crash this code when their data is incomplete. Saving an empty list of battery power supply values or electric current values throws, because the joining code cannot cope with an empty sequence. Picking the default equipment or default lamp throws when a lamp data entry has no equipment, when an optional lamp data entry is missing, or when there is no lamp data at all. These cases should be handled gracefully, so partially filled products can still be edited and exported.

Right now the setters for the battery power supply values and the electric current values build their semicolon-separated string with Aggregate and no seed. On an empty sequence that throws, so clearing either list fails. string.Join with a projection gives the same output for one or more items, except that the comma-to-dot swap now also applies to the first battery value, which Aggregate left unchanged, and it returns an empty string when the list is empty, so I'm using that instead of adding a seed and trimming. A null value would still fail, and I'm leaving that alone. In GetDefaultEquipment, the filter reads x.Equip.SortNo without checking Equip, and the fallback calls First, which throws on an empty collection. I'll guard the filter against null Equip and let the fallback project Equip and take FirstOrDefault, so callers get null rather than an exception. That means the callers of GetDefaultEquipment still need a look for how they handle null.

GetDefaultLamp has the same problem in two places. It reads Equip.SortNo on the main LampData and on each optional entry, and the optional list can hold null entries. I'll null-check Equip in both comparisons and skip null optional entries, so the method keeps returning the last lamp it sees when none matches SortNo 1. Tests should cover an empty list in both setters and check the exact joined strings for normal input. They should also cover a lamp with null Equip, a null optional entry, and empty lamp data returning null from GetDefaultEquipment.